The code that reads shared message and constant strings goes through a type whose name, `aha.aow`, is unclear and says nothing about its purpose. This shows up all over the codebase: validation errors, record `ToString` output, regex patterns, crash report kinds and risk engine messages. Readers cannot tell where a message comes from, and searching for or maintaining these strings is awkward. All call sites should name a clearly identified, namespaced home for these strings. Behaviour must stay exactly the same: every message, pattern and comparison value stays as it is today.

In `LiveBrokerExpiredContractHistoryResponse.Validate`, every `InvalidDataException` message comes from an accessor on `aha.aow`. That covers `pS` for null collections, `ps` for a bad contract item or resolution, `pT` for invalid bars, `pt` for exceeding 8192 total bars, `pU` for bad gaps and `pu` for bad rolls. The two accepted resolution values, `mS` and `mW`, come from the same place, and `resolution` is compared against them with `!=`. The logic is fine. The problem is only the opaque owner name, and the same reference pattern repeats in many other files.

I'm pointing each call at `WELVORO.Core.Resources.StringTable`. I use the fully qualified name at every call site rather than adding a `using` directive. Some files sit in a namespace plainly called `A`, others in `WELVORO.Core.Risk`, and some have none shown. Qualifying everywhere avoids per-file import edits and any risk of a short name resolving to something else. I keep the accessor names unchanged, so this stays a pure retargeting. The member names differ only by case or by one letter (`pS`/`ps`, `pT`/`pt`, `pU`/`pu`, `mS`/`mW`), so each call must keep its exact casing. A slip would silently swap one message for another, or change which resolution values are accepted. I'm not touching the validation rules: the order of checks, the bar cap applied only after all items pass, the gap check allowing `UntilUtc` equal to `FromUtc`, and the roll checks all stay as they are.

The other files that reference the old type need the same edit, including the regex helpers, `ToString` builders, crash kinds and the factor risk engine. The new type probably has to expose every accessor the old one did. Tests should check that each failure path in `Validate` still throws `InvalidDataException` with the same message as before. They should check that only the two exact resolution strings pass and that a different casing fails. They should check that three contracts of 3,000 bars are rejected while a total of 8192 passes. A build-wide search should also confirm that no reference to `aha.aow` remains.